The chart's bounds calculation adds a 10% margin on each side, but with negative values it does the opposite. A negative minimum moves toward zero and clips the data. The margin should widen the visible range on both axes whatever the sign, so plotted points are never cut off.

Right now the method gets hMin, hMax, vMin and vMax and then multiplies each minimum by 0.9 and each maximum by 1.1 before it builds the Rect with Dif for width and height. That is a margin by scaling, not by offset. It only widens the range when values are positive. A minimum of -5 becomes -4.5, which moves the edge inward. A negative maximum multiplied by 1.1 moves further from zero, so the top edge also comes inward. The existing comment even admits this limitation.

The smallest fix that keeps the scaling approach is to choose the factor by sign. A negative minimum gets 1.1 and a negative maximum gets 0.9, so both edges move outward. I'm keeping the scaling rather than moving to an offset based on range width. The comment documents the 400–800 to 360–880 behaviour, and that should stay the same for positive data. One edge case remains: a bound of exactly zero gets no margin, because any factor leaves it at zero. The comment needs rewording to describe the sign handling. Tests should cover a mixed-sign range where the min gets smaller, an all-negative range on both axes, and the unchanged positive example.